The voucher-setting window shows each bill type's main table as a raw SQL fragment ("FROM YW_CGRK a") instead of the bill's table name. Users should see and keep just the table name, and voucher generation needs to build its own queries from it.

Today the 主表选择部分 of a voucher setting holds a FROM clause with a fixed alias. The modify dialog puts that text into ctlFTable verbatim, and toolCopy carries it into the new row. Voucher generation for a bill type (frmVoucherMake with its filter) has to query the bill table by date, by voucher flag and by user conditions, and fetch its detail lines. A prewritten "FROM … a" fights that: every query would have to reuse or strip an alias it does not control. Parsing the table name back out of the fragment at query time would be brittle. So I'd rather store only the table name and let the query code compose its own FROM and alias.

The setting data, probably the seeded test database, then has to hold "YW_CGRK", and the query builders need a look wherever they read this field. Rows that already hold a FROM fragment may need converting. The test should pin down two things: the modify dialog shows the plain table name, and a copied setting keeps the plain name alongside its edited 名称 and new FID.